The general options expose a property named `Lv` that reports whether no database path is set. The startup code uses it to decide whether to skip the single-instance lock, but nothing in the name says what it means. Readers have to look up the property to follow the lock logic. It should have a name that states its meaning.

Right now the startup path calls `this.Mutex.Open` with the server name and database path unless `this.Options.General.Lv` is true. If that call fails, it brings the lock holder's window to the front and sets the result to false. The later `EnsureOpen` call, made after visual styles are applied, is guarded the same way. `Lv` only returns whether `DatabasePath` equals `string.Empty`, and its summary says no database is set. So the name is the whole problem: the behaviour is right, but you cannot read it off the call sites. I'll rename it to `NoDatabase` and leave the getter as it is, because there is no logic to change.

The rename touches the property itself and both guards. I'll also update the comment above the first guard, which names the flag. Since the property is internal, other callers of `Lv` may exist elsewhere in the assembly, so I still need to search for them. Behaviour does not change. A test should check that an empty `DatabasePath` skips both `Open` and `EnsureOpen`, and that a non-empty path still takes the lock.